Several panel classes under Zenvodor.XQuest1.Panels each carry their own copy of the same null-checked helpers for showing or hiding objects and setting label text. That copy-paste drifts easily. These small UI utilities should live in one shared place, while panels keep their current null-ignoring behaviour.

Right now each panel base class defines protected SetActive(Component, bool), SetActive(GameObject, bool) and SetText(Text, string). Each one checks for null and then toggles the gameObject or assigns label.text. The identical bodies sit in at least this file and a couple of sibling panel files. UIHelper in Assets.Scripts.Engine already holds related static helpers like SetButtonText, so the three go there as public statics with the same null guards. Removing the protected methods would touch every call site in every panel. Instead I keep them as thin wrappers that forward to UIHelper, which leaves subclasses and signatures untouched.

I add the Assets.Scripts.Engine using so UIHelper resolves. The null cases must still be silently ignored. Other panels with the same copies probably need the same treatment and still need a look. A test should check that null component, object and label do nothing, and that non-null ones toggle or set text.